Doc comments and inline comments in the aligned diff geometry code carry tracker references such as "#234", "#268" and "#269". Other parts of the codebase carry similar markers, such as "(see issue #13)" and review-round tags like "P1 #11". These references mean nothing to someone reading the source without the tracker. They clutter the explanations and age badly. We want these comments to read as self-contained descriptions of what the code does, with every marker stripped. The wording and meaning should otherwise stay the same, and no behaviour or public API should change.

The aligned diff geometry class holds constants and pure helpers: the gutter widths, MovedMarkerWidth, NavigateRevealFraction, NavigateRevealSkipBandFraction, CaretRevealMarginColumns, the drag auto-scroll edge and step, IsGutter and IsMovedMarkerZone, the max-scroll computation with viewport overscroll, and the reveal-scroll formula. Their XML summaries and one inline comment end with or embed issue numbers such as "(#268)", "#269:" and "(#234)". The code itself is fine. The problem is only that the explanations lean on identifiers from outside the codebase. Several other files have the same kind of marker, including the per-line diff payload, the sidebar scroll gutter and the Gerrit batch runner with its "P1 #9"-style tags, so this is a pass across the codebase and not a local edit.

My approach is to delete the marker and repair the sentence around it, not to rewrite the comments. Where a marker opens a sentence, as in "#269: leftmost moved-marker sub-zone…" or "#268: allow bottom space…", removing it leaves a lowercase start. I capitalize the first word so it still reads as prose. Where the marker sits in parentheses at the end, I drop the parentheses and keep the period. Where it sits inside a parenthetical with other content, as in "(#269: Line ADD/REMOVE menu zone)" and "(navigate / locator jump, #268)", I keep the meaningful part and drop only the reference. I could replace each number with a short paraphrase of the issue, but the surrounding sentences already describe the behaviour, so a paraphrase would only repeat them.

I need to be careful that nothing numeric that is real content gets caught. The comment on the overscroll branch mentions "30% of viewport height". That describes NavigateRevealFraction and stays. The reveal summary's formula text, "tY - NavigateRevealFraction * viewportHeight" and the band "[0, NavigateRevealSkipBandFraction * viewportHeight]", also stays untouched. Constant values, signatures and method bodies stay the same. That includes IsMovedMarkerZone comparing x against MovedMarkerWidth and ignoring its gutterWidth parameter. Only comment text changes.

Across the other files the same rule applies. A phrase like "(concern discussion point 2)" is also an external pointer and goes. A combined tag like "P2 #13 / discussion #11" becomes just "Explicit Rebase before Submit". XML doc structure has to stay well-formed, with the summary, para and remarks tags intact and the cref-free text still valid.

No test can meaningfully pin a comment-only edit. What matters is that the build still succeeds, with no broken XML doc warnings if docs are generated, and that existing tests of the hit-test and scroll math pass unchanged. A quick search for leftover "#\d+" patterns in comments would confirm the sweep is complete. I'll look over any hits by hand so I don't strip things like hex colors or C# preprocessor directives.